The Bandar Q rule dialog still uses the old sound, UI-closing and localization calls, while the other Bandar Q pages (seat page, buy page) have moved to the project's current APIs. Closing the rules page should play the UI close sound through the volume-aware playback path and close the window the same way the sibling dialogs do. The rule titles should be looked up through the current text-key set so the dialog keeps building against the updated managers.

Right now OnClickBtnClose calls SoundManager.StopSE with a clip from LocManager.GetSE(Bundle_SE.BANDERQ_UICLOSE). That looks wrong for a close click: it stops the sound instead of playing it. It then closes through UIManager.CloseUI(UIManager.UI_MINI_GAME_BANDEROLE_RULE). Start reads the three title strings with TextHKItem keys. The seat and buy pages have already moved to playSoundBasedOnVolume with GetTungkrabogSFX(SFXTungkrabog.…), close through mn.bas with a window id, and use LocKey for text. So I'll follow the same pattern here rather than keep a one-off path. Since those pages use mn.tw and mn.tx, this dialog probably maps to mn.ty, but I need to confirm that mn.ty really is the rule window. Otherwise the close does nothing or shuts the wrong page.

The title logic stays as it is. RenRoom is still overwritten from GameObject.Find. Each localized title still has "{CM}" replaced with a comma, and title1 still takes TITLE2. I'm only swapping the key type, so LocKey has to define the three KEY_GAME9BDQ_RULE_TITLE entries. A check should confirm that clicking close plays BANDERQ_UICLOSE once and removes only the rule dialog. It should also confirm that the titles still render with commas in place of "{CM}".